The employee sales report misbehaves when the sort parameter arrives as an empty string rather than null. Instead of falling back to the default 数量 (quantity) order, the empty value is accepted as the sort column. Empty input should sort exactly like a missing value.

Right now sortColumn keeps SortID when it is non-null and every character is a letter, digit or '_'. Otherwise it falls back to "数量", the Qty alias. The catch is that All over an empty sequence returns true, so an empty string passes the check and becomes the column. Since the comment says this value goes into ORDER BY, that probably leaves the clause without a column and the query fails. Query strings and form posts easily send "" instead of null, so this is a realistic input.

The smallest fix is to require a non-empty value with string.IsNullOrEmpty before the character check, rather than adding a separate branch. Whitespace still falls back, because spaces fail the character test. The business-in report's GetList and DealersGetList use the same guard with a "BillDate" fallback, so they need the same change. A test should check that null, "", and a value with punctuation all give "数量", and that a valid identifier is kept unchanged.